When writing the contest log fails partway, for example because a QSO line cannot be formatted or the disk errors out, the log file can stay open and locked. Later saves, a fresh log header, or deleting the old file after the "kopilog" copy can then fail until the program is restarted. Every file the log code writes should be released as soon as writing ends, whether it succeeds or throws, so the operator can keep logging.

Right now `SaveQSO`, `OpretLog` and the method that writes the kopilog copy each create a `StreamWriter` and close it only at the end of the happy path. If `qso.ToLogString()`, `WriteLogHeader` or a write throws, `Close` never runs. The handle stays open until the finalizer gets to it, which is not at any predictable time. The kopilog case matters most. It writes the copy and then tries `File.Delete(filename)`. A later append to `Filename` through `SaveQSO` would also hit a file still held by an earlier failed writer.

I could wrap each body in try/finally, but a `using` block does the same job with less noise. It also matches what I am doing to the export writers in the IO classes. I'll leave the explicit `Flush` and `Close` calls in place. Disposing an already closed writer is harmless, and it keeps the written content the same. In the kopilog method, the copy's writer has to be disposed before the `File.Delete` try block runs, so the `using` must end before it. To test this, make `ToLogString` or the header writing throw. Then check that the same file can be opened for writing again and deleted right away, and that a normal run still produces the same bytes as before.